Event handlers and fields across the DML forms still use old abbreviated prefixes such as Btn, Chk and Txt. Meanwhile, the controls they belong to are named ButtonCreate, ButtonSave, CheckBoxBold and so on. Handler and field names should match the full control names, so the code reads consistently and is easier to search.

In this form the click handler for ButtonCreate is called BtnCreate_Click, and the constructor wires it with ButtonCreate.Click += BtnCreate_Click. The control name and the handler name don't match. The same mismatch runs through the other forms: BtnSave_Click for ButtonSave, BtnAdd_Click for ButtonAdd, BtnLarger_Click and BtnSmaller_Click, ChkBold_CheckedChanged for CheckBoxBold, and the public TxtGenres array next to ButtonSave and ButtonCancel. I'll rename each handler to ControlName_Event. That's the convention the designer would produce, and it matches the existing FormDiscLocation_FormClosing. Wrapping the abbreviations in an alias or comment would only hide the inconsistency.

This is a pure rename, so behaviour has to stay identical. Every subscription has to change together with its method, including the ones using new EventHandler(...), or the build breaks. The handlers are private, so nothing outside each form depends on them. TxtGenres is public, though, so I still need to search the project for outside uses before renaming it to TextBoxGenres. The locals btnLarger and btnSmaller keep their names. There's no new logic here, so the build itself is the check, along with clicking each button once to confirm the wiring.